The screen tests leave their databases in the system temp folder and share one data folder across every test. Each test's data should be isolated in its own folder and removed afterwards. The hash-export settings tests must still pass under that layout.

The test helper is moving each screen's database into its own temp folder, and it points DataDir at that folder instead of a shared GarveZoData folder under the temp path. Folders and databases are removed after each test. Two places in these hash-export tests assume the old layout. The helper that rebuilds the token passes Path.GetTempPath() as the data directory, so that screen would write outside the folder that gets cleaned up. The settings test also expects the default tbsHashExportDir to be temp/GarveZoData/Hash.

I could hardcode another path. I would rather reuse s.Token.sDataDir, which is the token that Program.Start just built from the screen's settings. The right-hand side is evaluated before Token is reassigned, so it still reads the per-screen folder. For the assertion, I derive the expected value from the database path: Path.GetDirectoryName(sDb) plus "Hash". That pins down that the export folder defaults to a subfolder of the data directory, whatever folder the screen gets. Other tests that build paths from the old shared folder probably need the same treatment and still need a look.